If the player drops a carried item inside a polluted zone and picks it up again, the zone loses track of the player. Air should keep draining at the zone's rate, with no exception, because item pickups must not alter the player's pollution exposure.

The pollution zones are plain trigger boxes. Nothing stops dropped items from touching them: items like SpareBattery sit on the default layer, and no layer collision matrix is set up in the test scene. So a dropped battery probably enters and leaves the PollutionVolume as if it were the player. That likely throws, or unbalances the player's volume tracking when the item is picked up and "leaves". I could filter by tag or component inside the volume. But the project already has a collision matrix for this: a trigger layer that meets only the player, and an ignore-player layer. Reproducing that in the scene kit is more faithful.

Carriable items and ship parts need the ignore-player layer. ForceField must stay on layer 0, because it has to keep pushing the crate. The proxy test that relied on a dropped wrench entering the ship volume no longer holds and needs updating. My new test picks up the battery, drops it inside PollutedZone, and picks it up again. It should assert that no "Exception" appears, and that air.timeLeft then falls by two over two seconds, within 0.05.